The refreshing-shop save/restore test compares items and map packs by joining values into strings. That check depends on custom text formatting of prices and map-pack slots, which is going away. Once it is gone, the test could pass without comparing real values. It should keep proving that a restored shop keeps each item's price resource and amount and each map pack's slot and price.

Right now the round-trip test builds a string per shop item from `i.Item.ToString() + i.Price`, and one per map pack from `p.MapPackConfig.Slot + " " + p.Price`. Both rely on the `ToString` override that prints `Amount + " " + Resource` on the price type. The slot type's `Difficulty-Region-Level` text is probably used the same way. Those overrides are being dropped. Without them, the concatenation falls back to the default object text, probably the type name, so a wrong restored price would no longer fail the test.

I'll compare value tuples instead. For items I'll use the item string with `Price.Resource` and `Price.Amount`, and for map packs `Slot` with `Price.Amount`. This avoids the price and slot formatting assumptions and makes a failure report which field differs. `Item.ToString()` stays as it is, since nothing suggests that override changes. The slot is now compared through tuple equality rather than through its text. I still need to check that its type compares by value, not by reference, or the restored instance won't match. The test should pin down that every item price field, every map-pack price amount and every slot survives the JSON round trip.